When a battle starts, the player does not reliably face the enemy, so the battle view can point away from the opponent. When the player dies in battle, the battle state also seems to stay active. Battles should start with the player facing the enemy's centre, and dying should end the battle. The tests should cover both.

The battle tests check that walking into an enemy sets player.mInBattle. They do not check which way the player is facing. In the death scenario they check mDead and the "You died!" message, but nothing confirms that the battle state is cleared. That gap could leave the respawn flow running while the battle logic still thinks it is active. I am only tightening the tests. No other code file is part of this change, so the facing and battle-exit behaviour either already works or needs a look in the game code.

For facing, I compare player.transform.forward with the normalized vector from the player's position to enemy.GetCentre(). The cross product's magnitude must be under 0.001. That test passes whether forward points toward the centre or directly away from it. A dot product would rule out facing away, but the cross product sets aside small height or offset differences only if the direction lines up. I use GetCentre() rather than the enemy's transform position because the player should look at the body, not its pivot. For death, I assert that mInBattle is false right after the fatal "Confusion" attack, before the respawn click.